The lazily created local playlist manager is stored in the shared static field before its logger, media and serialiser dependencies are assigned. Another thread calling Get at that moment can receive an instance with ClientLogger, Media or Serialiser still null and fail when it uses it. Get should only ever hand out a fully wired instance, and should still not hold the lock during nested dependency lookups.

At present Get checks the cached _LocalPlaylistManager, and if it is empty it takes a lock on typeof(ILocalPlaylistManager). There it rechecks, constructs a LocalPlaylistManager and publishes it to the static field. Only after leaving the lock does it assign ClientLogger, Media and Serialiser through the Kernel_*.Get(depth + 1) calls. The early-return paths, both before and inside the lock, can therefore give a concurrent caller an object whose properties are still null. The doc comment even admits this. The assignments sit outside the lock on purpose, so that nested Get calls are not made while it is held, and I want to keep that.

I'll construct the instance and wire all three dependencies into a local first, still outside the lock. Then inside the lock I'll do the double-check and publish the local only if nobody else got there first. Moving the assignments into the lock would also close the gap, but it would reintroduce holding the lock across nested Get calls. The trade-off is that two racing threads may each build and wire an instance and run the dependency getters; the loser's instance is discarded and it returns the cached one. That should be harmless if construction has no side effects, which is probably true but worth a look. I'll update the comments to match. A test should check that every instance returned from concurrent Get calls has non-null ClientLogger, Media and Serialiser, and that all callers get the same reference.